The global settings class that caches the payment, refund and shift-handover ticket print layouts depends on the Communications and CCWin.BLL namespaces. It seems to need them only to read and write those layouts as XML through M_TicketSet's own serialize and deserialize calls. That ties a plain settings layer to unrelated libraries. I want the layouts loaded and saved without those dependencies. Behaviour must stay the same: the same files, resolved against the executable's folder. A failed save must still leave the cached layout untouched, so memory never holds a layout the file lacks.

Each of the three layout properties works the same way today. The getter builds a path with Path.Combine(Application.StartupPath, ...) from a local settings key: "PrintSet", "RefunPrintSet" or "TicketJiaojiebanSet". On first access it fills a static cache by calling M_TicketSet.DeSerializeXML and casting the result to M_TicketSet. The setter calls M_TicketSet.SerializeXML(value, fileName) and only then assigns the cache. That ordering is deliberate, as the comments say: if the write throws, the old layout stays in memory.

The coupling comes from those two M_TicketSet calls. They are probably what keeps this file importing Communications and CCWin.BLL. I still need to confirm exactly where they are defined before dropping the usings. Nothing else in this file looks like it needs either namespace, but the compiler will confirm that once they are gone. Rather than pulling in another library, I'll give this class two small private helpers: one that reads a layout from a path and one that writes a layout to a path. Both will use System.Xml.Serialization, which the file already imports. Keeping them local means the three properties stay identical in shape. Each call site changes one line, and the write-then-assign ordering survives unchanged.

The helpers have to behave like the calls they replace. The read must return something castable to M_TicketSet. I'll keep the existing casts so the getters read the same. The write must throw on failure rather than swallow the error. If it returned quietly, the setter would update the cache over a file that was never written, and that would break the guarantee the comments describe. I also need to decide what the read does when the file is missing or malformed. Today that is whatever DeSerializeXML does, so I should check it and match it rather than guess. The output must also stay readable by the old format: same root element and the same XmlSerializer over M_TicketSet. That way existing layout files keep loading.

Beyond this file, the project references to Communications and CCWin.BLL may become removable. Whether they can go depends on whether anything else in the project still uses them, which needs a look. Other callers of M_TicketSet.DeSerializeXML and SerializeXML should also be checked. Tests should cover three things. First, a round trip through each property: set, reset the cache, get, and compare. Second, a setter whose write fails must leave the previous cached layout in place. Third, a layout file written the old way must still load.